On Linux under Mono, opening a web or app item or sending mail from a tree node's double-click does nothing useful. The link, program path or mailto address is not handed to the desktop. These items should open in the default browser, program or mail client on Linux, the same as they do on Windows.

The node handler in frmTree switches on the item type. For web and app items (cases 5 and 9) it calls Process.Start on Tag(3). For email (case 17) it calls Process.Start on a mailto: string built from Tag(3). This relies on the shell opening the value with its associated handler. On Windows that works. Mono's shell execute does not go on to xdg-open when the target cannot be run, so on Linux these calls probably end in a Win32Exception and nothing opens.

I don't want each caller to grow its own platform check. There is now a shared startDocument helper in modDatabase. It tries Process.Start first and, only on Unix and only when that throws Win32Exception, falls back to xdg-open. It also strips quotes and flips backslashes before passing the target on. I'll switch both calls here to it, matching frmQuickInfo, frmOptions and the others. Behaviour on Windows stays the same. A test should pin down that on Unix a URL and a mailto address both reach xdg-open. It should also check that a target Process.Start can run directly is not routed through xdg-open.